The members of the shared domain element-type enumeration that identify element managers (conduit, pressure pipe, manhole, catch basin, outfall, pond, gutter, lateral and several others) are being renamed throughout the product. The storm-sewer network builder still refers to them by their old short names, so it no longer builds against the enumeration. It should use the new names everywhere it mentions these types. Network behaviour must not change: which links are excluded, how laterals to taps are handled, which elements terminate the network, and how edges and vertices are typed.

This network class refers to the element-type enumeration in many places. It builds an exclusion set from the gutter manager's ElementID values and adds every lateral id to it. It skips gutter links when collecting active links, and it redirects a lateral whose stop node is a Tap. It reads the outfall boundary-condition field and uses a separate pond activity field for ponds. It adds ponds to the terminating types. It maps conduits, pressure pipes and laterals to edge types and manholes, catch basins, outfalls and ponds to vertex types. It also adds edges from outfall boundary connections and from ponds to headwalls, and it lazily caches the conduit and pressure-pipe managers and the pond active dictionary. Every one of those references uses the old short member names (Gutter, Lateral, Outfall, Pond, Conduit, PressurePipe, Manhole, CatchBasin), and those names are going away.

The cause is the enumeration rename itself. The renamed members carry a suffix saying they identify element managers, and the same rename reaches drawing tools, profile annotations and analysis code. This file just has to follow. I considered keeping the old names as aliases in the enumeration so this file could stay as it is. However, that would leave two spellings for each value. It would also make the switch statements in the edge- and vertex-type mapping fragile, because any later case added under the other spelling would collide as a duplicate label. A clean rename keeps one name per type. The casts to int and the comparisons against DomainElementTypeID should then keep working as long as the renamed members keep the values of the members they replace, which I should confirm in the enumeration.

Many members are not part of this rename and must stay as they are: Culvert, OpenChannel, HydraulicNode, Outlet, CrossSectionNode, StormSewerPump, Junction, OperationalNode, Headwall and Tap. I need to be careful in the mixed spots. Examples are the conduit/culvert fall-through, the manhole/outlet/catch-basin/cross-section group, and AddEdgesFromBoundaryElementConnections, which passes both the outfall and the headwall type. There, only the outfall half changes.

One condition looks odd: the check that the terminating type is not the outfall type and is the headwall type. The first clause is redundant, but it is not mine to reshape here, so I only rename the outfall reference and keep the logic identical. The pond activity lookup passes the pond type to the field manager in two places, the terminating-element filter and the cached pond dictionary. Both have to change together so that they keep resolving the same field. Comments that talk about gutters, laterals, ponds and outfalls in plain words can stay as they are.

Beyond this file, every other use of the renamed members across the solution needs the same treatment. That includes the dictionaries keyed by element type in the drawing layer, the annotation definitions and the analysis field lookups. The compiler will flag any that remain. Field names passed as strings, such as "ElementID", "BoundaryConditionType", "HMIActiveTopologyIsActive" and "Physical_UpstreamPondID", are unaffected.

A test should pin down that the network built for a representative model is unchanged. Gutters and laterals should stay out of the link set, and a lateral ending on a tap should connect to the tap's referenced node. Ponds should appear as storage vertices and among the terminating elements, with inactive ponds filtered out by their own activity field. Outfalls and headwalls should get the OutfallOrHeadwall vertex type where the existing conditions apply. Conduits, culverts, open channels and laterals should map to Gvf edges, and pressure pipes to PressurePipe edges.